The send helpers in the network manager, such as SendDieMessage, SendGotItem, SendPlayerDamage and SendCreateTrap, all spell out a default event option as an explicitly cast null when calling SendRaiseEvent or SendRaiseEventToMaster. The cast adds noise to dozens of one-line methods, makes the long argument lists wrap awkwardly, and hides the real payload being sent. I want these calls to read plainly, with the "no options" argument written simply. Nothing about what gets sent, to whom, or how reliably should change. This is a readability cleanup only.

Today almost every outgoing message method in LFNetworkManager ends its call with `true, (RaiseEventOptions) null`. SendDieMessage, SendReviveMessage, SendGotItem, the team battle flag and point senders, the damage, heal, status, CC and effect senders, the block senders, SendCreateTrap, SendRemoveTrap, SendGameFinish, SendBossChangePhase and SendNetworkTest all follow this pattern. SendPlayerforceIdle even wraps the cast in an extra pair of parentheses. In every case the value passed is null, so the call asks for default event options, and the cast only tells the compiler what type that null has.

A cast like that is only needed when overload resolution cannot pick a method from a bare null. For example, SendRaiseEvent might have another overload whose fourth parameter is a different reference type. Before I drop the cast I need to look at the declarations of SendRaiseEvent and SendRaiseEventToMaster and confirm that, for a call with an id, a payload, a bool and a null, exactly one overload applies. The payloads here are an int view id in SendDieMessage and SendReviveMessage, and strings everywhere else. If a second overload would also accept null in that position, removing the cast would either fail to compile or, worse, bind to a different method. So the type check on those signatures comes first. I only go ahead if the null can reach only the RaiseEventOptions parameter.

Another approach the code suggests is to give that last parameter a default value of null and leave the argument out of every call entirely. That would be tidier still, but it changes the helper signatures, and I want this change to stay inside the call sites. Writing a plain `null` keeps the argument visible. A reader can still see that options are deliberately left at their default, and the declarations stay as they are. Turning the cast into a named local or a shared static field would also work, but it adds a name for something that carries no meaning beyond "none".

The edge cases are mostly about keeping the behavior identical. The team battle flag senders branch on PhotonNetwork.isMasterClient and call either SendRaiseEvent or SendRaiseEventToMaster. Both branches must still pass the same payload and reliability flag. Only the spelling of the last argument may change. In SendPlayerforceIdle I plan to remove the cast and keep the surrounding parentheses, which are harmless. The multi-line calls, where the null sits on its own continuation line, just get a shorter line. Some senders, such as SendPlayerPush, SendKillBonus and SendTeamBattleGameEnd, have bodies I am not touching here. They may use a different argument form, and whether they need the same treatment still needs a look.

No other file should need to change. The null value reaching SendRaiseEvent and SendRaiseEventToMaster is the same as before, so the receivers and the LFGame packet types are unaffected. The one dependency is the overload check from the second paragraph. If that check turns up an ambiguous overload, the affected calls keep their cast, or that overload gets renamed, which would be a separate change.

The main check is that the project still compiles and that each call binds to the same method it did before. A useful test would drive a few of these senders through a stubbed send path. It should cover one from the plain group, such as SendPlayerDamage, one from the master-only group, such as SendCreateTrap, and both branches of a team battle sender. It should assert that the protocol id, serialized payload, reliability flag and null options that arrive are unchanged.